The game-over UI scripts are hard to read because almost every line is wrapped in explicit casts it does not need. Examples are ((Component)this).transform, ((TMP_Text)_text).text and ((Graphic)_text).color. The list entry, table entry and insight calculation entry classes all do this. The casts add nothing, since the members are already reachable through normal inheritance, and they make it harder to follow the hover and text-setting logic. I want these classes to read like ordinary Unity code with exactly the same runtime behaviour. There should be no functional change to text, colour, hover positioning or sounds.

GameOverUI_ListEntry sets up its row in Initialize. It grabs the TextMeshProUGUI child, fills in the localized name from either a PickupDiskRepresentation or an AchievementDiskRepresentation, and applies the text colour. On pointer enter it moves the shared hover panel to this row and copies only the Y rotation. It then writes the description into the panel's text. Most accesses go through a redundant upcast: `this` is cast to Component to reach transform and GetComponentInChildren, TextMeshProUGUI is cast to TMP_Text for `.text`, and it is cast to Graphic for `.color`. The class derives from MonoBehaviour, and TextMeshProUGUI inherits from TMP_Text, which in turn inherits from Graphic. These members therefore resolve to the same inherited members without the casts. The casts are pure noise.

I'll drop the casts rather than add helper wrappers or cached properties. Caching transform or the hover panel's text component would be a behavioural change, however small, and this task is purely about readability. Plain member access compiles to the same calls, so nothing observable changes. The generic GetComponentInChildren<TextMeshProUGUI>() call stays as it is; it just loses the Component prefix.

Some things should stay exactly as they are. The null-fallthrough in OnPointerEnter remains: if relicRepre is null the code uses achievementRepre. The comments about that path and about copying only the Y rotation stay too. I'm not touching any logic, only how members are reached. I should confirm that none of these fields is declared with a different static type that would make a cast pick another overload. `.text` and `.color` here are ordinary properties, so removing the casts should not change which member is used.

The same pattern exists in GameOverUI_TableEntry and GameOverUI_InsightCalculationEntry: txtEntryAmount, txtGainedInsight, the txtIndividualPlayerAmounts array and the GetComponentInParent<GameOverUI>() calls. I'll clean those up together so the game-over UI is consistent. There's nothing new to test. The existing behaviour is worth checking: row names and colours, the hover panel's position and Y-only rotation, and the description text should all be unchanged.